The server proxy takes its connection target through parameters and fields named only valueA and valueB. The only hint that these mean the server and the port is a comment on the WCF wrapper. Anyone calling Set_Appserver through the COM interface has to guess the order. The parameters should carry descriptive names, in the same Spanish style as the rest of the code, so the contract explains itself. Behavior stays the same.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds a channel through ServiceWrapper, which puts them into a net.tcp address as host followed by port. InicializaServer replays the same fields before calling ProgramLogin. The names give no clue which argument is which. The wrapper's doc comment is what explains it. I'll rename the fields to g_servidor and g_puerto and the parameters to servidor and puerto. I'll do this in ServerProxy.Set_Appserver, in the IServerProxy interface declaration, and in the ServiceWrapper constructor. Once the names say it, the wrapper comment no longer needs its parenthetical. I'll also shorten the fully qualified KactusBridge.ServiceReference.IProxyService to ServiceReference.IProxyService, since we're already inside the KactusBridge namespace.

This is purely a naming change. Argument order, types and the interface Guid stay as they are, so COM clients that pass arguments by position keep working. A client that passes arguments by name would break, so that probably needs a look. There is no logic change, so I'm not adding a new test. A check that the built endpoint address is still host:port/KNmReemdWCF, and that InicializaServer reuses the stored values, would confirm nothing shifted.